The social feed's test scene can't exercise its scroll bars. Each bar's camera, track ends and resizer are left unset, so a touch on a bar can't be mapped to a position in the list. The list is also forced non-loopable. The test only covers a feed of two posts.

I want the scene laid out so that a touch at a bar's far end brings the last post into the 10-wide window, and a touch at its near end brings back the first. A five-post feed should prove this.

Today LayOutSocialFeed does several things. It sets the list's clipping points to -5 and 5 and gives each container a 4×4 collider. It wires each SocialFeedScrollBar to the builder's list and turns off its refresh at start. It also forces m_IsLoopable to false on the list. Nothing places the bar's m_Camera, its min/max bounds or its left/right anchors, and nothing configures its SliderResize. That means a touch position on a bar has no meaningful world coordinates. With only two posts in the test, the feed never needed to scroll, so the gap went unnoticed.

I'll give each bar's camera an orthographic setup: size 10, positioned at z -10. I'll put the min bound and left anchor at x -5 and the max bound and right anchor at x 5, all at y -3, so the track lies under the window and matches its width. I'll point the SliderResize's m_Bar at the bar's m_Bar transform and give it a track length of 10.

I'll stop overriding m_IsLoopable and leave it at whatever the prefab sets. The test now expects the far end to land on the last post, so forcing the flag isn't needed for that. Whether a looping list still behaves correctly at the ends needs a look. I'm setting the anchors and bounds to the same points rather than deriving one from the other. That keeps the bar's hit-testing and its drawn track agreeing exactly.

The test should complete five requests, with likes 100 to 104, and check that the feed orders them newest first. The three containers should hold the first three posts. Then it should touch the bar at its right anchor, projected through the camera to screen space, and release. It should assert that the last post's parent is a container whose x lies within -5 to 5. It should do the same at the left anchor for the first post.